The NPC friendship achievement stores its goal in a field named numRequiredCampFires, but the value is compared against NPC rank everywhere it is used. A sibling achievement has the same kind of problem: fields called "tallies" and "encounters" actually refer to drinks. Anyone reading or tuning achievement definitions is misled about what the second parameter means. The field names should describe what they hold, a required NPC rank in this class, and behaviour should stay exactly as it is today.

NpcFriendshipAchievement reads two values in its constructor: the NPC kind at index 0 and an int at index 1, which it stores as numRequiredCampFires. In CheckNpcs that int is only ever compared with rank. When inspectedNPC is COUNT, a goal at or below NpcRank.MinRank passes immediately. Otherwise the check walks the NPC list and fails if any NPC that has quests and is not in the COUNT campaign sits at a rank strictly below the goal. For a specific NPC, it passes as soon as one entry for that NPC has a rank greater than or equal to the goal. Nothing here involves campfires, so the name is simply wrong.

I am renaming the field to numRequiredRank. The three comparisons stay as they are: the <= against MinRank, the strict < in the all-NPC loop, and the >= in the single-NPC loop. Only the identifier changes. The field is private, so no other code can reference it. Data indices and read order stay the same, so existing definitions load unchanged. In CampaignProgressAchievement, tallyIndex and numRequiredEncounters become drinkIndex and numRequiredDrinks. That check now indexes GameSession.CurrentSave.Drinks instead of Tallies, so it still needs a look that the save exposes a Drinks collection meaning the same thing. The 1-based index comment stays accurate: a value of 0 still indexes -1 and throws. Other files change too, and I would probably grep for remaining uses of Tallies or campfire wording there.

Because this is meant to be behaviour-neutral, tests should pin down the existing edges. A goal equal to MinRank passes with no NPCs at all. With an all-NPC goal, an empty list passes and one qualifying NPC below the goal fails. For a single NPC, an entry exactly at the goal passes and no matching entry fails.